The certificate helper code is hard to read because many local names say something other than what they hold. The key usage extension is called `eku`, which is the usual short form for *enhanced* key usage. "enhanced" and "addresses" are misspelled. Byte buffers are named as if they were sizes. A CA request object is called `tmpCert`, and the Root store is called `folder`. I want these names to describe their contents, and any pointless conversions on the same paths dropped. Certificate creation, enrollment, key ACL updates, store installs and host-name matching must behave exactly as they do now.

The self-signed certificate path builds a key usage extension and stores it in a variable named `eku`. It then builds an enhanced key usage extension and names that one `enchancedKeyUsage`. Anyone who knows X.509 reads `eku` as the extended key usage. Seeing both added to `cert.X509Extensions` side by side invites the wrong conclusion that one extension is added twice. The PKCS#10 path repeats the same pair of names. I'll rename them to `keyUsage` and `enhancedKeyUsage` in both places, so each name matches the extension class it holds.

Several other names describe something other than what they hold. The result of `CreateRequest` is called `enrolledSecondary`, but it is the base64-encoded certificate that goes straight into `InstallResponse`, so `encodedCertificate` fits. The `ICertRequest2` made to call `RetrievePending` is not a certificate, so `pendingRequest` is clearer than `tmpCert`. In the key ACL code, `ssv` holds the raw security descriptor returned by `NCryptGetProperty`, so I'll call it `securityDescriptor`. The `daclSize` and `sdSize` arrays are filled by `GetBinaryForm` and passed on as the binary ACL and descriptor. They are bytes, not lengths, so `daclBytes` and `sdBytes` fit. In the code that adds to `StoreName.Root`, the `X509Store` called `folder` becomes `rootStore`.

The misspelled `ipAdresses` appears both as a local in the SAN matching code and as a parameter of `ParseASNFmtData`. I'll fix both. The call there passes arguments by position, so renaming the parameter doesn't affect it. Because the method is private, no caller outside this class can use named arguments.

Two small simplifications sit on these paths. In `ParseASNFmtData`, the IPv4 and IPv6 branches build the address with `new IPAddress(ip.ToArray())`. `ip` is probably a span of bytes read from the ASN.1 data, and `IPAddress` has a span-taking constructor, so the copy into an array adds nothing. I'll pass `ip` directly. If `ip` turns out to be some other type without a matching overload, the compiler will tell me. In the CN extraction, `Groups[1].Value` is already a string, so the trailing `.ToString()` is redundant.

I'm keeping the scope narrow on purpose. I'm not merging the two identical IP branches, although they now read the same. Keeping them separate keeps the comment about dropping other lengths, such as address/mask pairs, true as written. I'm also leaving `sd`, `dacl`, `h`, `stor` and `base64Enc` alone. They are short but not misleading, and renaming them would only add noise. The `hashObjectId`, the key usage flags, the OIDs and the install flags all stay the same.

Since nothing should change in behavior, the tests to rely on are the existing ones. The generated self-signed certificate should still carry a key usage extension with digital signature, key encipherment and key agreement. Its enhanced key usage should still list the server and client authentication OIDs. SAN matching should still accept a host that equals a listed IPv4 or IPv6 address in `IPAddress.ToString` form, and should still accept a matching DNS name. An address entry whose length is neither 4 nor 16 should still be ignored. CN-based matching should still work when exactly one CN is present and should leave the name empty otherwise. A build is the main check that every use of the renamed locals was updated together.